Text labels only accept a layout node where a brush belongs. The shape renderers fill with a brush, so a label cannot carry the brush it should be filled with. TextLabel's text-layout constructors and field need to take a brush, consistent with the related style, fill and renderer types.

Right now TextLabel stores its `layout` as a LayoutNode. Both constructors that take a `textLayout` accept a LayoutNode and assign it to that field. The shape renderers describe the fill as coming from the brush, which is the colour of a solid brush. So the value this slot carries is really a brush, and typing it as LayoutNode is the wrong abstraction. The same mistyping runs through TextStyleSettings, ColorFill, ControlBase, the padding and page types, and the components that chain to the `dlq` base. I am retyping all of them to BrushBase in one pass so the constructor chains still line up. Changing only TextLabel would leave it handing a BrushBase to code that still expects a LayoutNode.

The constructors keep their shape. They still chain to `this(text, textFont)` or `this(text, textFont, textFill)` and assign `layout` afterwards, so the fill and font are set first, as before. Every caller that builds a TextLabel with a layout argument now has to pass a BrushBase. I still need to check how `layout` is read elsewhere in TextLabel and whether anything reaches LayoutNode-specific members through it. A null brush simply stays null here. A test should check that a label built with a solid brush keeps that brush and renders with its colour.